The hand-written protobuf Read and Write methods in SocketSerializer use meaningless local names such as num2, x2, text2, text3, num3, num4 and num5 for field values. Reading one of these methods means repeatedly mapping each placeholder back to the property it came from, which makes reviews slow and mistakes around field numbers easy to miss. Please give these locals names that say which field they carry (gate port, score, count, description, task type and so on). Serialization behaviour, field numbers, wire types and default-value checks must stay exactly as they are.

Each Write method here copies one property into a local, skips it when it holds the default (zero, null or empty string), and otherwise writes a field header and the value. For example, gate_port goes into num2 and is written with WriteFieldHeader(3, WireType.Variant) then WriteInt32. Each Read method switches on the field number, lazily creates and registers the instance with NoteObject, reads into a local such as x2 or text2, and assigns it back. The locals are numbered in the order they appear, so num2 means gate_port in one method, score in another and count in a third. A reader cannot tell what a local holds without scrolling back to where it is set.

The fix is to name each local after the property it mirrors, in camelCase: gatePort, score, count, desc, mainText, exp, day, subTabId, taskType, taskCondition, taskDesc, taskReward, taskJump, roomId. That makes the pairing of field number, property and local visible in one line. I considered a more structural cleanup, such as inlining obj.field straight into the calls or adding a shared helper for the "skip default, write header, write value" pattern. But that changes the code shape across hundreds of near-identical methods and makes it harder to confirm nothing moved. A pure rename keeps every comparison, header and write call as it is, so each edit can be checked by eye.

I am leaving some names as they are. The num and text locals in several methods still handle fields 1, 2 or 4 in the contexts I am touching, and renaming them can wait. In the repeated-field readers, val3, val7 and the SubItemToken variables stay too. Only the value that mirrors a named property gets the new name.

I need to watch for scope collisions. In the Read methods each case body is its own braced block, so reusing a name like count or exp across cases, or alongside the same name in the Write method, does not clash. Where a new name matches the property, as with score, count, exp and day, it is a local and is only read from obj or assigned to instance, so there is no confusion with the member. The string checks stay as they are: they still compare against both null and "" before writing, and the readers still skip assignment when ReadString returns null. The existing comment about the gate_port header and varint bytes stays attached to that block.

The same treatment goes into the other partial SocketSerializer files (collection, unit info, contest, draw and star data), which use num2/num3, tmp2/tmp3 and val2/val6 the same way. Those have to be renamed with the same convention so the partial class reads consistently. There, the lists read for buddies and fragments take the property names too.

For tests, the point is that bytes on the wire do not change. A round-trip test per affected message should serialize a populated instance, compare the output bytes with a stored capture from before the rename, and deserialize back to equal field values. It should also check that zero and empty-string fields are still left out. Also pin the gate_port case: a port of 8080 under field 3 should produce the header byte 0x18 followed by 0x90 0x3F, three bytes in all.